The fade effect starts from the wrong end. A fade-in begins fully faded in, and a fade-out begins fully faded out, so nothing visibly animates. Re-enabling a component whose fade is off also swaps in the fade materials instead of the normal ones. Both should behave correctly.

Right now Reset sets _FadeWeight to 0.0 when fadeIn is true and to 1.0 otherwise. Judging by the observed behaviour, the weight is probably read so that 1.0 is the faded-out end. That means a fade-in should start at 1.0 and move toward 0, and a fade-out should start at 0.0. The ternary has its two values swapped, so swapping them back is enough. I should still check how FadeOut and the fade-in path lerp the weight, to confirm the direction before I trust this.

OnEnable always assigns fadeMaterials to activeMaterials. When fadeType is FadeType.Off, the object should keep its normal look, so it needs originalMaterials. The comment there says activeMaterials can still be null before Start, and that Start later sets it through SetFadeShaders. So a null originalMaterials on the first enable is probably harmless, but I should confirm that originalMaterials is populated by that point too.

A test should pin down two things. After Reset, the weight is at the start value that matches each fadeIn setting. After a disable and enable cycle with FadeType.Off, the object shows its original materials.